Several polyline parameter helpers misbehave at the ends of the curve. For an open polyline, a parameter just past the last vertex and within tolerance should clamp to the end. Instead it returns NaN, while values far beyond the end are accepted. Length-to-parameter conversion checks the wrong quantity when deciding whether to snap to the end. On closed polylines, parameters beyond the last vertex are not wrapped when computing length. Splitting a polyline by a Y band also produces wrong endpoints when a segment crosses the entire band. All of these should behave consistently.

In the parameter-normalising branch for open polylines, the clamp test uses `>=` against `Math.Max(last.Next(16), last + Tolerance)`. That is inverted. Values far beyond the end clamp to `last`, and values barely past it become NaN. It should be `<=`, matching the length-at-parameter code further down. In the length-to-parameter routine, the open-curve fallback compares `length` to `Tolerance`. The meaningful quantity there is `residual`, the leftover distance after walking the segments, so a tiny overshoot snaps to `points.Count - 1`. A total length that happens to be small should not be the deciding factor. The length-at-parameter branch currently excludes closed curves from the `parameter > last` case, so they fall through unwrapped. I'll let closed curves enter that branch, wrap `parameter` with `Maths.Wrap(parameter, 0, last)` and continue, and keep the tolerance/perimeter/NaN logic for open ones.

In the Y-band clipping, a segment crossing the whole band passes both `y0` and `y1` to `SegmentLimitIntersection` for each end. I think the helper needs only the limit that the starting point actually lies outside of. So I pass `y0` only when that point is below `y0`, and otherwise `double.NegativeInfinity` for the lower limit. I should still check the helper's exact semantics.

Tests should cover:
- clamping just beyond and far beyond the end of an open polyline;
- the residual snap;
- wrapped lengths on closed polylines;
- both crossing directions of the band.